On the task management exceptions screen, choosing a begin and end date does not list the selected employees' task movements for that period, so the grid does not follow the dates the user picks. When a period covers more than one day and the user edits and saves a movement, the saved punches can end up on the wrong day. Picking a valid period should list that period's movements, and saving should keep each stored movement on its own day.

Right now loadMoviments reads the two date editors itself, using today when the begin is empty and the begin day when the end is empty. It then fills gridControlMoviments from getEmployeesTaskMoviments. Nothing runs it when either date changes, so the grid shows whatever was loaded last. I want to pull the date defaulting into a small helper that both the loader and a new EditValueChanged handler use, and remember the period that was last listed. The handler reloads only when main is set (it is probably null while the designer code runs), when begin is not after end, and when the period actually differs from the listed one. That skips half-entered ranges, and setting the same dates again does not throw away edits that are not saved yet. The handler has to be attached to both dateEditBeginDate and dateEditEndDate in the designer file.

The save loop goes day by day through dt.AddDays(i - 1) and handles each movement row. Once the grid holds several days, a stored row (xTId > 0) is probably being written again under every day the loop visits. That is how one day's punches drift onto another. The narrowest fix is to skip a stored row unless its DATE equals the day being processed. Rows with xTId not above zero have no stored day to respect, so they keep going through as they do now. Comparing only the .Date parts keeps the time edits intact.

A test should set up an employee with three task punches on each of two days and pick both days as the period. It should assert that all six are listed, change one 12:00 punch on the first day to 12:30, and save. It should then expect the single "Record saved." message and check that the stored movements are 08:00, 10:00 and 12:30 on the first day and 08:00, 10:00 and 12:00 on the second.